When saving a checkbox cell fails, recovery can itself break: re-reading the stored cell value may throw, for example when it is null. The edit is then not rolled back and the grid is left stuck. A failed save should always put the box back to how it looked before the click, roll back and report failure.

Right now, when the write in Commit throws, the catch block sets m_synching, reloads the box with Convert.ToBoolean(GetColumnValueAtRow(dataSource, rowNum)), clears m_synching, then calls Abort and returns false. That reload is the weak spot. If the stored value is DBNull, or anything else Convert.ToBoolean cannot handle, a second exception escapes the catch. Then m_synching probably stays true, Abort never runs, and the caller sees an exception instead of false.

Commit only writes after OnCheckChanged has set m_AllowChanges, so the box has been flipped once from its earlier state. Flipping it back with !c.Checked restores what the user saw before the click, without touching the data source. This assumes exactly one toggle per commit, which is worth a check. I am also updating the doc comment to match.

A test should set a null cell value and force the write to fail. It should then confirm that the box reverts, Abort runs, false comes back and m_synching ends up false.